The Exact Online division lookups still use the old cache vocabulary: the "Long" cache kind and the "AllEnabled…" predefined settings. The shared caching layer is moving to a smaller set of cache kinds and user-scoped predefined settings, and the other Exact Online providers are being moved along with it. This code has to follow. Division metadata should keep behaving as it does now. That means durable caching for the division list and count, the same maximum ages, and explicitly forced settings still taking precedence. The provider should also build and run against the new caching API without mixing the two vocabularies.

The division code takes its cache settings from two sources. In the main loop and the final division map lookup, it starts from `RestProvider.GetMetadataCacheSettings` and merges with `CacheType.Long`. Everywhere else it starts from predefined presets: `AllEnabledMax1HourSettings` for the count and the fetch, `AllEnabledMax5MinuteSettings` for the recount when `expectedCount <= 200`, and `AllEnabledMax0MinuteSettings` for the refetch. The refetch happens when `expectedCount` differs from the map's count. In most places a non-null `metadataCacheSettingsForced` overrides the computed settings through `??`. The mismatch refetch is the exception: it always uses the 0-minute preset, and the comment above it says the refetched list is not compared again.

The need comes from the caching vocabulary changing across the providers. In the other files, `On` and `Normal` become `Temporary`, and `RoamingAllUsers`, `Slow` and `WorkingCalendarData` become `Permanent`. The `AllEnabled…` presets get `AllUser…` counterparts, as in the market-level settings. Probably `Long` and the `AllEnabled` names are going away, so this file has to move as well or it will be left on a dead vocabulary.

I map `Long` to `Permanent` rather than `Temporary`. Division metadata changes rarely and is meant to survive between runs, and the age bounds already come from the presets. I considered keeping an alias from `Long` to the new kind, but that would keep two vocabularies alive, which is what this cleanup tries to end. For the presets, I pick the `AllUserEnabledMax…` variant with the same duration as each current one. I still need to confirm that the "AllUser" prefix scopes entries the same way the old presets did, so that division lists stay shared as before.

The control flow must not change. The `??` fallbacks stay as they are, so forced settings still win. The 5-minute recount stays gated on `expectedCount <= 200`. The mismatch refetch keeps its 0-minute maximum age and still ignores `metadataCacheSettingsForced`. Only the cache kind and preset names change. I also need to search the rest of the Exact Online code for remaining `CacheType.Long` or `AllEnabled…` uses, since other files are being moved at the same time.

A test should cover the settings each path sends. The first division fetch and the count should carry a permanent cache kind with a 1-hour maximum age. A small recount should carry a 5-minute maximum. A count mismatch should trigger a single refetch with a 0-minute maximum and no second comparison. When `metadataCacheSettingsForced` is supplied, it should reach every call that uses it today.